The tax engine code is littered with explicit `(DataTable)` casts on tables it pulls from the data cache, such as `engMgr.DataCache.T1135_AT1` or `WO.TP_D462`. These tables are already data tables, so the casts add nothing. They clutter every row lookup and loop, and they hide the table's real type from readers and tooling. The T1135 foreign-property section is among the worst affected, and the same habit runs through several other form processors. I want these redundant casts gone across the engine. The generated output and calculated values must stay exactly the same.

In the T1135 section, each of the seven lines follows the same count-then-fill pattern. `IsChecked` reads the line's attachment flag from `DataCache.T1135`. `VP` counts the entries from the main row plus the attachment table rows. Then a `foreach` walks the attachment table's `Rows` for rows with a non-null `Gen`. In every one of these spots the cache property is wrapped in `((DataTable)...)` before use. The same wrapping shows up in the other processors: GST370, the D462/J/LE35 code, the dependant and T2042 loops, and the RL2/TP_D* properties.

The cache properties are probably the generated strongly typed tables of the `TaxDataRep` / `TaxQCDataRep` datasets. Those tables derive from `DataTable`, so the upcast changes nothing at runtime. `.Rows`, `.Rows.Count` and `.Rows[i]` are all inherited members. In one spot the code does `UserNetFederalTax[0] as TaxDataRep.UserNetFederalTaxRow`. The typed table's indexer probably already returns that row type, so the `as` is redundant too. I still need to confirm that in the generated dataset code before dropping it.

My plan is to remove the casts and let the implicit upcast happen at the call site. The alternative the code itself suggests is to keep upcasting but hoist each table into a local `DataTable` variable, as `ZOA` does with `userT4RIF`. That keeps the noise and throws away the typed information for no gain. A broader rewrite to use the typed row collections directly would change more than I want in a cleanup. The explicit row casts stay as they are: the `foreach (TaxDataRep.T1135_AT1Row c1 in ...)` loop variables and the `as TaxQCDataRep.TP_D462Row` conversions. `Rows[i]` still returns a plain `DataRow`, so those casts are still needed.

The one real risk is overload resolution. `IsChecked` is called elsewhere with `MO` (`IsChecked(MO, "ApplyL434Adjust")`). `VP` is called both with a row plus column prefix (`VP(c, "L1_3", ischecked, 5)`) and with an attachment flag plus table (`VP(c.L1Att, ..._AT1, ischecked, 3)`). While the argument was typed `DataTable`, the compiler bound to the `DataTable` overload. With the typed table as the argument, a more specific overload would win if one exists, for example one taking a typed table, a base class that derives from `DataTable`, or a generic parameter. I need to check every `IsChecked`, `VP`, `GetMultiValue` and `GetString` signature before trusting the change. The count-then-fill comment notes that a mismatched `VP` count overflows the array or leaves null entries. A silent overload switch there would be exactly that kind of bug.

Nulls are not a concern. Casting a null reference to `DataTable` yields null, so `ZOA`'s `rL == null` guard behaves the same either way. Removing the casts from the `foreach` statements does not change iteration order or the `IsGenNull` filtering. The same sweep has to cover every processor using this pattern: GST370's `Rows[rowId]` lookups, `T2222Att` starting at index 8, `T2042P2` indexed by the part 1 `Seq`, the RC381 lookup by `rowId`, and the RL2/UserT4RIF loop. Other call sites that use this pattern may still need cleaning.

For tests, I want a return with attachments on all seven T1135 lines, with `L*Att` both set and unset, and some attachment rows whose `Gen` is null or not 1. The generated T1135 XML should be byte-identical before and after, and each category should be omitted exactly when `cc` is 0. Matching golden outputs for GST370, the Quebec TP forms and the linked-return D462 path would show that no overload binding changed.